On the main form, several buttons of the three mining tabs do nothing when clicked. On the single-seed tab, start/pause and filter are dead. On the batch tab, add-keywords and start are dead, and clicking a column header of the result list does not sort it. On the plan tab, add-keywords, start/pause and filter are dead. The mining and filtering routines already exist, but users cannot reach them. Each button should start, pause or filter its own tab's job, and the batch result list should sort by the clicked column. Until then, these tabs are unusable.

The form already handles some buttons, for example Button10 calls Filter4. But Button1, Button2, Button3, Button4, Button5, Button6 and Button13 have no Click handlers, and ListView4 has no ColumnClick handler. The routines they should drive already exist: GetRelatedKws, GetRelatedMore, GetMultiKws, AddIndex2, Filter1 and Filter2, plus the KwsList form. The job is to wire each control to the right routine, in the way the existing start/pause pattern expects.

Button1 toggles on its own caption. If it reads "开始挖掘", I set status1 to "进行中...", change the caption to "暂停挖掘", set isdoing, fill the status labels and the progress bar for a single seed, and disable GroupBox4 so the options cannot change mid-run. If the trimmed, lower-cased seed differs from oldkw(0), I store it and clear ListView1 and ListView2. If it is the same seed, the lists stay, so a paused run can be resumed and completed rather than restarted. Then I call GetRelatedKws in mode 0 and GetRelatedMore. Any other caption means a run is active. A click then clears isdoing, shows "正在停止" and disables the button until the loop notices. I do not reset the caption or re-enable GroupBox4 here. GetRelatedMore probably does both when it finishes, and that needs a check, because the test expects "已完成" and an enabled GroupBox4 afterwards.

Button13 simply calls GetMultiKws, which already owns its toggle. Button3 and Button4 open KwsList with TextBox2 set to "1" or "2", so the list form knows which tab to fill. Button2 and Button6 call Filter1 and Filter2. For ListView4 I need a comparer. I will add a small ListViewSorter class that compares two rows numerically when both cells are numeric, so "1,000" sorts as 1000, and as text otherwise. The handler also sets listviewsort(1) so that ResetListview4 restores the original order at the next start. Writing a custom comparer is better than relying on ListView.Sorting, which only sorts on the first column's text.

Button5 has no separate routine to call, so its loop lives in the handler. It uses the same caption toggle and walks ListView7. It checks isdoing on every row so that a pause takes effect between rows, and it skips rows whose Tag is "ok". A row with a single sub-item has never been indexed, so AddIndex2 fills it first, and then GetRelatedKws expands it in mode 2. When the loop ends, status1 shows "已完成" or "已暂停" depending on isdoing, and the button is restored and re-enabled.

Reaching these paths exposes problems in BaseKws. In the update branch, the code reads reader("adddate") without calling reader.Read() first, and the update statement names daynum/monthnum where the columns appear to be dayrank/monthrank. Both need fixing so that re-mining a keyword stamped on an earlier day actually updates it.

Tests should drive the real buttons. Button1 should pause on the first keyword found, resume with the same seed to a complete list with counts and scores, and start afresh when the seed changes. Button13 should mine each seed and export one tab-separated file per seed, showing a single final message. Button5 should fill a bare plan row and expand it.